The "current machine mode" tracking label in the enter-bucket settings form, and in the other forms that draw the same label, still calls the scaling helper and the font table through the short NewGraphicClasses prefix. The goal is to resolve both unambiguously, so the label keeps its screen-adjusted 10pt regular font and the project builds cleanly.

LabelSettings draws the mode string from GetModeCurrentMachine. It uses the FormTrackingLabelForeColor brush and positions the text at Location plus the tracking-label distance from the side and from the top. The font comes from NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize(NewGraphicClasses.FontClass.Font_Regular_10f). That short prefix probably no longer resolves the same way. It looks like SizeAndLocationClass now lives under ZalriVia, while FontClass stays under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. So I point the scaling call at ZalriVia.SizeAndLocationClass and fully qualify the font. I don't add a using directive, because that could bring back the ambiguity this fix is meant to remove.

The text, brush and coordinates stay as they are. The sensor, GPS, settings, calculator and wizard forms need the same edit. One wizard form already calls SizeAndLocationClass unqualified, so there only the font is qualified. A project-wide search for leftover NewGraphicClasses.SizeAndLocationClass is still needed. The build is the main check, plus a quick visual check that the label's font size and position are unchanged.